The request classes set their server target and body encoding with bare numbers: mUrlType = 3 and mContentType = 0. A reader cannot tell which backend 3 means or which encoding 0 means without looking them up. If those values shift, every request would quietly hit the wrong server or send the wrong format. The goal is for each request constructor to state its target server and content type by name, with no change in behaviour.

Each request constructor, such as GetNewMsgNumReq, GetPraiseListReq, GetNewPraiseListReq and the comment-message list request, sets four things: mApi, mUrlType, mHttpMethods and mContentType. The base class is expected to read these when it sends the request. mHttpMethods already goes through the HTTPMethods enum, but the other two are plain integers, 3 and 0. I plan to use named values instead: ServerModule.pyThonWeb for the URL type and ContentType.Form for the content type. The ServerModule and ContentType types probably already exist, or come in alongside this work. I still need to confirm two things. First, that pyThonWeb maps to 3 and Form maps to 0, so no request changes its destination or encoding. Second, whether the mUrlType and mContentType fields take the enum types directly. If they are still int, the assignments need a cast in the same way as (int)HTTPMethods.Post.

The same pattern runs through many request files, including the login, homework, prize, featurette and advert requests. All of them have to change together, or the numeric and named forms will sit side by side. The odd casing in pyThonWeb is unclear, so I will keep the name as it is. A good test builds a few of these requests and checks that their mUrlType and mContentType match what the old literals produced. That pins the enum values, so any later reordering of the enums shows up as a failure instead of a silent change.